Two tests cover overlapping ground. One checks that shots which leave the playfield are dropped from their owners' lists and the game keeps running. The other checks that enemies attack, and shots hit, only within 10 units on X and Y. Both load Level1 and drive the same player and enemy, but at different offsets. I want a single test that proves shots more than 10 units off miss, that enemies stop attacking, and that out-of-range shots are cleaned up, so this behaviour is checked once and consistently.

Right now shotsOutOfRangeLeaveTheirOwnersListsAndTheGameRunsOn puts the player at (0, 300, 0) and waits for the first enemy shot. It then moves the player to (0, -20, 0) so that shot flies past. Once the shot has left enemy.bullets, the test checks that the shot ended behind the camera and that the player still has 10 hp. Next it fires a player shot, waits for it to leave player.bullets beyond Z 5000, ticks, and confirms GameplayScreen is still on top. Separately, onlyWithin10UnitsOnXAndYDoEnemiesAttackAndShotsHit sits the player at (0, 330, 0) from the start, fires, and asserts the enemy still has 3 hp and has no bullets. The two tests repeat the same setup and use unrelated offsets.

I'll fold the second test into the first. The dodge position becomes (0, 330, 0), which is 30 units off the line where the enemy had been attacking. That one position now serves the 10-unit rule as well as the out-of-range cleanup. After the enemy's pending shot leaves the list, I assert enemy.bullets is empty. This is stronger than the old check, because the enemy has already attacked once and must stop once the player is out of line. After the player's shot leaves, I assert the enemy's hp is still 3, the same figure the standalone test used. I rename the test to match its wider claim and delete the old one.

The edge case is timing. The emptiness check only holds if the enemy gets no new shot in before the player moves. The move happens right after the first bullet appears, and the wait allows up to 200 ticks, so any refire while the player is 30 units off would show up. The final tick(10) and the GameplayScreen check stay as they are, to show the game runs on.